The radar product type exposes its id, name, description, unit, default flag and short code only through getter-style methods with odd names, such as `get_Name()` and `method_2()`. Every caller that builds folder paths, export URLs and forecast file names, or that picks products by id, has to go through these awkward calls. This makes the radar download and export code hard to read, and it is easy to misuse the opaquely named one. I want these values readable as ordinary properties across the project, with download, bias, forecast and export behaviour exactly as it is today.

The radar data manager walks `FileList` many times and reads product values through method calls: `get_Id()`, `get_Name()`, `get_Description()`, `get_Unit()`, and `get_IsDefault()` in the products lookup loop. The same values drive important logic. An id of 1 or 5 sets `CoefficientRadarIndex`. The name joins `BaseOutputFolder` to form the product folder and feeds the progress message. The description goes to `ReadMaxDate`. The unit builds `ExportFileName` under `NwsRadarPath`. An id below 6 gates bias estimation. A match against `ForecastSourceIndex` drives the forecast handling. The rainfall class and the forecast exporter read the same values, and the exporter uses a getter named `method_2()` for the product code in forecast file names. Where that name comes from is unclear, and it says nothing about what it returns.

The problem is readability and discoverability, not behaviour. These are plain data accessors, but they read as methods, and one has a name that gives no hint it is the short product code. I plan to turn them into real properties on the product type: `Id`, `Name`, `Description`, `Unit`, `IsDefault` and `Code`. Then I update every call site to use them. I could keep the old methods as thin wrappers next to new properties, but that leaves two ways to read the same value and keeps the confusing name around. Since I have the whole project, I would rather change the call sites once and drop the old accessors.

The main risk is changing what a value means. Before I convert each getter, I need to check that it only returns stored state and does not compute, trim or change anything. If one of them does, the property has to keep exactly that logic. This matters most for `Name` and `Description`. Name is compared with `AnimateProduct` through `EqualsIgnoreCaseTrimmed` and is put into directory paths. Description ends up as a table name in SQL text and in `SaveRainfallRecord`. A change in casing or trimming there would break folder lookups or queries without any error. `IsDefault` decides which entries the products loop skips, so it needs the same care.

Other call sites have to move together, or the build fails. These include the rainfall class paths and queries, the forecast-folder and start-date code in the other part of the manager, and the forecast exporter file name. Anything that reaches these members by name through reflection or configuration still needs a look, because the compiler will not catch it. In the same sweep, the KML exporter calls `LoadLayers` and `SaveLayers` become `LoadLayerOptions` and `SaveLayerOptions`. That keeps the naming consistent, and the order of settings before layer options stays the same.

Control flow in the download loop does not change. The id scan still stops at the first product with id 1 or 5. Products at id 6 and above still skip `TryEstimateBias`. `UpdateLinkedLayers` still runs only on the last file of a batch. Only the way values are read differs.

A test should check that, for the default product list, each product's id, name, description, unit, default flag and code match what the old getters returned. It should also check the strings built from them. That covers the product output folder path, `ExportFileName`, and the forecast file name segment that uses the code. Finally, it should check that `CoefficientRadarIndex` comes out as before for lists containing id 1, id 5, both, or neither.